Decoration pictures placed from the portfolio editor are set to stretch to their frame, which can distort them. They should instead fill the frame while keeping their proportions, with the overflow cropped. The editor also has to keep compiling against the document model's shape and image-fit names.

When the editor inserts a picture, a decoration currently gets ImageFit.Fill, no corner radius and a frame sized to the page area. Any other picture gets ImageFit.Contain with a corner radius of 2. Fill probably means stretching to the frame regardless of aspect ratio, which suits no real photo or ornament. Cover keeps the aspect ratio and crops the overflow, and that is what a background-style decoration needs. Contain would leave bands, so it is the wrong choice for decorations. Non-decorations keep Contain.

The shape insertion code compares against ShapeKind.Rect to give rectangles a corner radius of 5. The model's enum member now seems to be called Rectangle, so that comparison has to follow the rename. The line and fill defaults stay as they are. I should still check other uses of Rect and Fill, such as serialization, renderers and the PDF export, that probably changed alongside this. A test should pin two things: a decoration inserts with Cover and radius 0, and a new rectangle gets radius 5 while other shapes get 0.